When element global settings are enabled, taking an element off air uses the global mix-on rate, not the global mix-off rate. Off transitions therefore run at the wrong speed. They should follow the configured global mix-off rate, so operators can set on and off timing separately.

In ElementOff, the dissolve time starts as the element's own MixOffRate. When OverrideGlobalSettings is false and sys.FrameConfiguration.EnableElementsGlobalSettings is true, it is replaced with ElementsGlobalMixOnRate. That is the wrong field, probably a copy from the on path. The fix is to read ElementsGlobalMixOffRate in that branch and leave the override check and the local MixOffRate fallback as they are. No other logic should need to change.

A test has to tell the two rates apart. So it sets the global mix-on rate high (100) and the global mix-off rate low (2), shows a layer, and drops it to transparency 0. It then runs ElementOff and steps VerticalInterruptProcessing through frames 0 and 1, and asserts that the layer reaches LayerBase.MaxTransparency. Under the old code the fade would still be running at the 100 rate, so the assertion would fail.